The four methods that write balance history rows (addSettlement, addSettlementRefund, adjustBalanceSettlement and adjustBalanceSettlementTransaferAccount) are hard to read and review. They use one-letter locals, build a throwaway vw_Transaction object only to overwrite it with the query result, and assign CreatedDate to itself before setting it for real. Anyone checking which timestamp a history row gets has to look past that noise. The methods should read clearly and carry no dead statements, while every value written to tblH_User_Balance, including the CreatedDate ordering for refunds, stays exactly as it is now.

Each of the four methods builds one tblH_User_Balance row and saves it. The two settlement methods first look up a vw_Transaction by TransactionID with FirstOrDefault. They copy TransactionID, UserID, Amount, AdminFee and UniqCode from it. They take Type from the argument, or from the transaction's Product when the argument is an empty string. The three balance figures come from the parameters. The two adjust methods take everything from their parameters, with AdminFee and UniqCode set to zero, and only the transfer variant sets a TransactionID. All four end with Add and SaveChanges.

Three things make this harder to follow than it should be. The locals are named c and d, so every line needs a mental lookup. The settlement methods create a new vw_Transaction and then overwrite it straight away with the query result, so the object is allocated and never used. Every method also has d.CreatedDate = d.CreatedDate, which assigns the property to itself and does nothing. The real CreatedDate assignment comes later in each method. That matters because the timestamp is the one subtle thing here: addSettlement uses the transaction's DateCreated, and addSettlementRefund adds one second so the refund row sorts after the debit row. A reader who sees two CreatedDate lines can easily think the first one has some effect.

I plan to rename c to transaction and d to history, declare transaction directly from the query, and drop the self-assignments. I could pull the shared body of addSettlement and addSettlementRefund into one helper that takes the timestamp offset. The two methods differ only in that line, so the code invites it. But that changes structure rather than just readability, and it puts the ordering rule one step away from the comment that explains it. I'd rather keep the four methods as they are and leave any merging for a separate change. For the same reason I'm not switching to object initializers, since assignment by assignment is easier to compare with the current behaviour.

Behaviour has to stay the same. A traid missing from the view still gives a null transaction, and reading TransactionID from it still throws, as the doc comment already says. I only update the comment's wording from "c" to "transaction" so it names the renamed variable. In the refund method, DateCreated.Value still throws when the view row has no creation date. I'm not touching that here. Removing the self-assignments cannot change anything, because the property is overwritten later in every method before Add.

Nothing else needs to change. The method names, parameter lists and the misspelled adjustBalanceSettlementTransaferAccount stay as they are, so callers are unaffected. The entity classes and the db context are only read and written through the same properties as before.

A test should pin down the values each method writes. Given a known vw_Transaction, addSettlement should save one row with that TransactionID, UserID, Amount, AdminFee and UniqCode, and with Type equal to Product when the type argument is empty and to the argument otherwise. Its CreatedDate should equal DateCreated. addSettlementRefund should write the same fields with CreatedDate exactly one second later. The two adjust methods should save zero AdminFee and UniqCode and the given createdDate, with TransactionID set only by the transfer variant. A missing traid should still throw, as it does today.